The sound toggle ignores the player's saved choice. When its panel opens, the toggle and icon don't reflect whether sound is on, and flipping it only pauses audio without remembering the choice or updating the icon. The toggle should always show and keep the current sound setting.

Right now OnEnable in AudioToggleCtrl only checks GameDataManager.Data and logs a debug line, so the toggle's state, the listener and the icon all stay at whatever the scene left them. SetSoundState just sets AudioListener.pause to the opposite of isOn. Nothing records the choice, so reopening the panel can show "on" while audio is paused. The launch's sound setting already lives in PersistentData.isSoundOn, so I'll treat that as the single source of truth. I'll read it when the control is enabled and write it back on each toggle.

In OnEnable I'll set SoundBtn.isOn from PersistentData.isSoundOn, guarding against a null SoundBtn. Then I'll call SetSoundState directly, so the listener and icon are right even if setting isOn doesn't fire the change event. SetSoundState will also store isOn and swap soundIcon.sprite between volumeOn and volumeOff. A test should start with isSoundOn false and check that the toggle is off, the listener is paused and the icon is volumeOff. After flipping the toggle on, it should check that audio resumes, the flag is true and the icon is volumeOn.